The entity logic classes in this file no longer build against the entity base class, whose lifecycle hooks (init, show, attach) now seem to be public and take a different userData type. The card pack timer entity's overrides must match again so the project compiles and the hooks still run.

This class overrides OnInit, OnShow and OnAttached as protected methods taking a plain object userData, and each one only forwards to base. The EntityLogic base probably now declares these hooks as public and typed on Il2CppSystem.Object. C# requires an override to match the base's access modifier and parameter types exactly, so these overrides no longer bind to anything and the build fails. Adding object-typed overloads beside them is not a fix. The framework would never call them, and the lifecycle would silently skip this class. So I change both the modifier and the parameter type and leave the bodies as they are. The base calls still pass userData straight through.

The same mismatch hits every EntityLogic subclass: the pack, slot, role and form logics, plus any that override OnUpdate, OnHide, OnAttachTo or OnDetached. All of them have to change together, or the build stays broken. Any caller that passes a managed object as userData probably also needs a look. The real check is a clean compile, plus confirming that showing and attaching a timer entity still reaches the base hooks.